In the generated document, probably a PDF, a person's phone number and email address come out swapped: the email shows where the phone belongs and the other way round. Each contact detail should appear in its own place, so the printout matches what is stored for that person.

In both places that build the person section of the document, the code declares locals for firstName, surname, address, post, city, phone and email. It then fills them through PersonDataBaseModel.GetPerson(idPerson, ...) with ref arguments. The calls pass phone before email. GetPerson's parameter list probably expects email before phone, which I need to confirm against its signature. If so, each local receives the other's value. The code that writes these fields then prints the phone under the email label and the email under the phone label. The second call reads the same idPerson again, separately from the name line, and has the same mistake, so both reads need the same fix.

The smallest fix is to swap the two ref arguments in both calls. Reordering GetPerson's own parameters would touch every other caller. Named arguments would also work, but they would read differently from the other calls. Because the locals start as empty strings, a person with only one of the two fields set makes the swap obvious. A test should store a person whose phone and email are clearly different. It should then check that each value appears where its own label is in the generated output.